Copying the tournament data to the USB stick a second time fails, because files from the first copy already exist in the target folder. Repeating the transfer should simply overwrite the old files and report success again, since organisers often re-export after corrections.

In frmScoren, the handler for "Turnierdaten auf den Stick" checks that the stick drive is ready and creates the target directory Stick & dfDat. It then copies every file from the tournament folder under LW & "Alles Bridge 2.0\Turnier\" into that directory with IO.File.Copy. The two-argument overload refuses to overwrite, so on a second run the first file that already exists throws an IOException and the user never sees the success message. CreateDirectory is already harmless when the folder exists, so the copy call is the only part that breaks. The simplest fix is the File.Copy overload with overwrite set to True. Deleting the target folder first would also work, but it would throw away anything else the user keeps in that folder.

For the test, I set up a Mitchell tournament, create the directory that stands in for drive I:, and load the form. I then click the menu item twice. Each click must show exactly one message, "Die Daten wurden erfolgreich übertragen", so the second transfer is pinned down as succeeding as well.